The context menu does not follow its source collection correctly. When an item is inserted in the middle of the source, the matching menu entry always lands at the bottom, so the menu order drifts from the source order. When a splitter is removed, its separator stays in the menu, because removal matches entries by their tag and separators carry none. The menu should place added entries at the position the source reports, and remove exactly the entries at the reported position, separators included. Without that, menus built from dynamic collections show entries in the wrong order and keep stray separators.

Right now the CollectionChanged handler mirrors Remove by looping over e.OldItems and calling menuSource.Remove on the first MenuItem whose Tag equals the item. Splitters become separators with no tag, so the lookup finds nothing and Remove receives null, and the separator stays. Add ignores e.NewStartingIndex entirely and calls AddMenuItem, which appends. Reset clears, and Replace and Move are not mirrored; I am leaving those alone.

The cause is that the menu mirrors the source by identity instead of by position. The source is the list the menu is built from, and each view model maps to exactly one menu object, a MenuItem or a separator. So the indices should line up, and the event already carries them. For Remove, when OldStartingIndex is non-negative and OldStartingIndex plus the count of OldItems is at most menuSource.Count, I call RemoveAt at that index once per old item. Otherwise I fall back to the existing tag lookup, since some sources report -1. I could give separators a tag instead, but that still would not fix insertion order, so the index approach is the one I want. For Add, I start at NewStartingIndex. If it is negative or at or past menuSource.Count, I append as before. Otherwise AddMenuItem builds the entry into a temporary collection, and I insert created[0] at the index and then increment it. That keeps AddMenuItem unchanged. It relies on AddMenuItem adding exactly one top-level object, which is probably true but worth checking. Items in NewItems that are not ContextMenuItemViewModel are skipped without advancing the index, which could misalign mixed batches. The doc comment on AddMenuItem also needs to say that removal uses the tag only as a fallback.

Tests should pin down the following cases. An insert at index 0 lands first. Removing a splitter removes its separator. A multi-item remove at an index removes the right range. A remove or add event with index -1 still behaves as before.